CMHtmlViewer only remembers a Url and never shows anything. Pages that host an HTML view, such as the voucher page whose own script fills a grid, get no document and cannot tell when that content has finished loading. The viewer should show its Url, or its html text when there is no Url. It should let the page reach the displayed frame and be told when loading completes.

Today CMHtmlViewer is an empty Control with a Url auto-property, and its summary says as much: it does not display, it only records the address. Anything that relies on the embedded page's script, like the voucher view where the voucher's own code writes the rows into the page's grid, never gets that page loaded. The host page also has no way to know when it could act on it. Silverlight cannot render HTML itself, so I will place the content in the hosting browser page. When the control loads, I build a div sized from Width and Height with absolute positioning. Inside it goes an iframe whose src is the Url, or whose srcdoc is Convert.ToString(Value) when Url is empty. I append the div to document.Body and keep the iframe in an IFrame property, which stays null until load. Loaded can fire more than once, so ShowFrame returns early if IFrame is already set. That avoids duplicate frames. The iframe's onload raises a new FrameLoaded event so callers can continue.

The div is not yet placed at the control's on-screen position, and it is not removed on unload. Both probably need a look later. I should also update the doc comment so it matches the new behaviour. A test opens the voucher view, finds the viewer, and raises onload on its IFrame. It then checks that the grid's totals are filled and that a voucher whose debit and credit differ is refused, while a balanced one goes on to save.